When coupons are assigned to members by name, the data reader that fetches the matching MemberID values is never closed. Each call leaves a reader, and probably its connection, open until garbage collection. Under repeated use this can exhaust the connection pool. The reader should be released deterministically once the loop finishes.

Right now the code builds a query that selects MemberID from Member for the given names. It opens the result with MeltaRoDB.ExecuteReader into readerq and loops over it with while (readerq.Read()). Inside the loop it runs more commands, such as the ExecuteScalar that computes the next CouponMemberID. Nothing ever calls Close or Dispose on readerq. If the helper opens the reader with a close-connection behavior, which is probably the case, that connection is not returned to the pool until the finalizer runs. An exception thrown inside the loop would leak it as well.

Wrapping the declaration in a using statement, with the existing while loop as its body, disposes the reader on normal exit and on exceptions. This needs no restructuring. I prefer it to adding an explicit Close after the loop, which would be skipped if an exception is thrown. The loop body stays as it is. I should check that nothing after the loop still expects readerq to be in scope. A test should pin down that repeated calls do not exhaust the pool. It should also check that the same CouponMember rows are still produced.